The report grids on the main form (today's issues, today's returns, rent-out, pre-bookings) and the customer and car-number lookup dialogs keep their old row highlight when they are re-queried. Suppose a user selects a lower row, then narrows the result by searching, changing the date range or unticking "show all". The highlight carries over to rows that no longer mean the same thing, or points past the end of a shorter result. Picking a row afterwards then misbehaves. Every refresh should start with nothing selected, so that later clicks and picks act on the row the user actually chooses.

Every refresh path in this file follows the same pattern. It builds a query, calls objCon.CRM_Find into a new DataSet, and assigns ds.Tables(0) straight to the grid's DataSource. That applies in the tab-switch Select Case, the today-issue and today-return refreshes, the rent-out range queries and the pre-booking tab. Nothing touches the grid's current selection before the new table is bound. These are classic DataGrid controls (dgExitPreBook uses PreferredColumnWidth). Selected row indices there are probably tracked by position, not by record, so they survive a rebind. A row highlighted at index 1 or 2 stays highlighted in a new table that may have only one row. A later click or pick can then run into an index beyond the data or act on the wrong record.

The fix is to clear the selection right before each DataSource assignment. At that moment the old indices still refer to rows that exist, so unselecting them is well-defined. Clearing after the rebind would work against a table the indices no longer fit. I use one shared helper, UnSelectRows(grid), rather than an inline loop at every site. There are many sites, and the same pattern also appears in another part of Form1 and in the frmFindCarNumber and FindCustomer dialogs. Resetting with a Nothing DataSource first would also discard column styling and is a heavier change than needed.

The rent-out path needs care. Unchecking cbShowAll fires cbShowAll_CheckedChanged only when the box was checked, and that handler runs the same range query again. Both the direct query and the handler's query must clear the selection, or the second rebind could pick up a stale highlight again. I apply the same treatment to every dgRentOut assignment, including the show-all branch, so no order of events leaves a leftover selection.

Tests should pin the shrinking-result case. For rent-out, select row 2 with show-all on, uncheck it, and confirm the grid shows the narrower range. Then select row 0 and move on without error. For the dialogs, seed two customers or two cars and select row 1. Then search down to a single match, select row 0, and confirm the pick completes.